Random jewel picks for level boosters never choose the last jewel id. Int Random.Range excludes its upper bound, so the last piece on the board can never get a booster. The same is true for the level-26 range starting at 30. Separately, the finisher pass that collects amulets to free can crash when a finisher field's jewel was just cleared. Every jewel should be eligible, and an empty finisher field should simply be skipped.

In LevelMap, both do-while loops that pick a jewel to boost call Random.Range(0, jewels.Count - 1). The level-26 override calls Random.Range(30, jewels.Count - 1). With int arguments the upper bound is exclusive, so the highest id, Count-1, is unreachable. The fix is to pass jewels.Count itself. I keep the existing assumption, which the comment states, that ids run from 0 to Count-1, so the bound now covers exactly that range. I also keep the existing filters: a null check on GetJewelById, standard type, no locks, not frozen, fiery, blocked or a bomb, and not already in toBoostersList. The first loop can still spin forever when no jewel qualifies; I am not changing that here, but it still needs a look. In the JewelsController shot picker, the same off-by-one bound on levelMap.fields.Count is being fixed as well.

In the finisher branch, GetJewelById(fields[i].JewelId()) runs after the clean-up, so it can return null for a field that was just cleared. j.jewelType then throws. I am adding a null guard before the amulet check rather than restructuring the clean-up, because an empty finisher simply has no amulet to free. Tests should confirm that the last id is selectable with a seeded Random, and that a finisher field with no jewel no longer throws.